The billing module's start page can only reach the older applets for a service: add, info viewer, modify, and stop or delete. The new screen for managing an account's services cannot be opened from it. It should be reachable in every way it supports: editing an existing service; stepping through all of an account's services with Next and Previous; adding a new service for the chosen account; and adding a new service with no account chosen. Without these entry points the screen cannot be used or tested through the normal start page.

Right now the start page renders one row of buttons for the service: viewer, modify, and stop or delete. The open handler switches on the button value and passes either the account key or the service key to the matching applet. Nothing opens the manage-account-services applet. The new screen needs four ways in, and the start page is where the tests drive the site, so that is where the entry points belong.

Three of the modes differ only in their open arguments. Editing an existing service needs the account as well as the service, but the handler only has the service key for that button. I will add a small helper, AccountOf, that reads the AccountService row by AccountServiceKey and returns its AccountKey. A new service for the account passes the account key with 0 as the service key. The no-account case passes null arguments. I have not confirmed that the applet reads a zero service key and a null argument array as "add", so that still needs a look on the applet side. AccountOf assumes the service row exists, and I should check what BillingData.Row does when it is missing.

The info-viewer mode works differently. The existing viewer button opens a dedicated viewer applet, but here the Next and Previous walk belongs to the manage applet itself. So I open it with just the service key and then set InfoViewerKeys on p_Session.LastOpened. The list is the AccountServiceKey of every AccountService row for the same account, which needs System.Linq. Setting the keys after Open relies on LastOpened being the applet that was just opened, and Next follows the order BillingData.Rows returns. The walk test from service 2 to SWR depends on that order.

Tests should pin each mode down. Editing should show the right fields and sections for each service kind. A new service should show the Add title with no Next button, and loading a definition through the popup should work. Next and Previous should move across the account's services. Delete should be refused when the service has activity. The extra services in the test data probably affect the existing listing test's "account without services" case, which now has to point at another account. A navigation bar on a related form is also renamed so that it has a meaningful id.